Every async operation in these server views comes twice: once taking a CancellationToken and once without it. For auth sources, that means two GetAuthSourceAsync overloads that send the same request. The duplicates bloat the API surface and can drift apart. Keep one cancellable form per operation.

GetAuthSourceAsync(string sourceId) repeats the cancellable overload line for line. It throws ArgumentException when sourceId is null or empty, adds sourceId as a template argument, and runs the same GET on ./api/auth/sources/{sourceId} with ExchangeForMessageAsync. The only difference is that it passes no token. The same pattern shows up in the other views: symptoms, email templates, user deletion and password change. So this is a cleanup across those views, not a fix to one file. I remove the token-less overload instead of making it forward to the cancellable one, because that would still leave two entry points.

Existing callers that pass only sourceId will keep compiling only if the remaining overload's token parameter is optional. I still need to check that in its signature, and I can't confirm it from this part of the file. If the token is required, those callers have to change. A test should call GetAuthSourceAsync(sourceId) with and without a token and confirm that both send the same request. It should also check that a null or empty sourceId still throws ArgumentException.